Copying a screenshot to the clipboard from the shot log window does not reliably work: the copy reports nothing wrong, but when another program (such as an image editor) tries to paste, it gets nothing usable. The backup log and mix windows copy images the same way. Copy should leave the clipboard holding a picture that stays valid after the window has cleaned up its own data. I also want the tray "select save directory" command covered by tests: OK should take the chosen folder, and Cancel should keep the old one.

In the shot log window, the copy handler gets a duplicated log entry from the preview. It passes `logDeta.bitmap` straight to `Clipboard.SetImage`, then calls `logDeta.Dispose()`. The backup log window does the same. The mix window hands over `_PicturePreview.Image` directly. In every case the clipboard only holds a reference to a bitmap that the form still owns.

Under Mono on X11, setting the clipboard does not copy the pixels. The application only becomes the selection owner, and it turns the image into bytes later, when another client asks for it. By then the shot log bitmap has been disposed, so the request has nothing valid to read. In the mix window the preview image can probably be replaced or disposed in the same way. The duplicate in the log entry exists so that it can be thrown away right after the copy, so I want to keep that dispose.

The fix is to give the clipboard its own bitmap. I will wrap each source in `new Bitmap(...)`. I could instead delay the dispose or keep the log entry alive, but then I would need some hook for when the clipboard changes hands, and that is more state for no gain. Passing a copy flag through `SetDataObject` might also work, but I am not sure Mono honours it, and a fresh bitmap behaves the same on every platform. The cost is that the new bitmap is never disposed by us, because it belongs to the clipboard from then on. One extra image per copy is acceptable. The mix window's `Image` is an `Image` rather than a `Bitmap`, and the `Bitmap(Image)` constructor handles that.

The test has to reproduce how the bug actually happens, so it needs a real external reader. It opens the shot log, takes a screenshot, selects the first entry and clicks the copy menu item. It then pumps messages for a while, because the form only becomes the owner after its message loop runs. Next it starts `xclip` under `timeout 5` and asks for the BITMAP target. While xclip runs, the test must keep pumping, because our UI thread has to answer the selection request. Otherwise the two sides block each other until the timeout fires. The test asserts that xclip exits with code 0 and prints something non-empty. Against the current code this should fail, because the data is already gone.

For the save directory, I will add a theory with OK and Cancel cases. A hook waits for the dialog whose label is "フォルダを選択してください" and finds its TreeView and its "Personal" node. From a background thread it uses xdotool to click the node and then the chosen button, since the modal dialog blocks the test thread. After the menu command returns, `NowPreset.SaveDirectory` should equal the Personal folder path after OK, and `env.Dir` after Cancel. Driving the real mouse is fragile, so the half-second pause between the two clicks matters.

Several tests write or read the cash file through the literal "kansuku.cash". I will switch them to `cParameter.CashFileName`, so that they follow whatever name the application actually uses. That means adding the `Source.SystemParameters` using to the test files that touch the file. Along the same lines, the test environment's temporary directory prefix becomes "program-test-" so it no longer carries the old hard-coded name.